The first-closing fields in the personnel settings window, the last month/year and the last year closed before the program, do not behave like the window's other fields. In edit mode, typing into them does not mark the settings as changed, so Speichern stays disabled unless something else is touched. The month field also takes any number, so a month such as 13 can be saved as the first month closing. Typing into these fields should enable saving, and a month outside 1 to 12 should be refused without writing anything. A wrong first closing corrupts every later month and year-end close.

Today the PersonalEinrichtungDialog constructor runs InitializeComponent, loads the settings with PersonalEinrichtung.GetPersonalEinrichtung, fills the masks and leaves edit mode. It never hooks the fields up to change tracking, so typing into tbErstMonat, tbErstMonatJahr or tbErstJahr after Bearbeiten does not mark the form changed, and buSpeichern stays disabled. Speichern copies the checkboxes and dates into einrichtung and then writes the first closing. Nothing checks the month first, and tbErstMonat has no bounds, so 13 goes straight through.

The fix has two parts. I install the change handler on the whole form with ChangedHandlerInstallieren(this) right after InitializeComponent, so every control, including the three first-closing boxes, marks the settings changed in edit mode. I give tbErstMonat a MinValue of 1 and a MaxValue of 12 where its bounds are set, and Speichern starts with tbErstMonat.ValidateAndAcceptChanges(), returning false if that fails, before anything is copied into einrichtung. I could write a hand-made range check in Speichern, but the IntegerTextBox already carries limits and a validation call, so it makes sense to use them. The field then states its own range, and the refusal probably goes through the same feedback as other bounded boxes. That feedback still needs a look.

I also move the constructor body into a private DialogAufbauen method and have the constructor call it. That way the test can build the window exactly as the constructor does. The current test creates the object uninitialized, calls the Form constructor and InitializeComponent by reflection, and pokes dbConn, the four toolbar buttons and einrichtung in by hand. Because of that, it never runs the handler installation, MaskenLaden or Editiermodus. It sets Value directly and calls Speichern, so it never sees the broken Speichern button. A test that rebuilds the setup field by field will keep missing whatever the real constructor adds.

For edge cases: month 13 must make Speichern return false before any settings or closing rows change, so the check has to come first. After the refusal, correcting the month to 11 must save normally, so the refusal must not leave the form stuck. The year boxes get no bounds here. I keep them as they are and only constrain the month. I should also confirm that ValidateAndAcceptChanges treats an empty month the way the rest of the window treats empty bounded fields.

The test uses PPSRessourcenTests.Fenster to get a licensed window, then calls DialogAufbauen and Bearbeiten. It types through Text rather than Value, so the change handlers fire as they would for a user. It checks that buSpeichern is enabled after typing 13/2026 and 2025. It checks that Speichern refuses month 13, then accepts 11. The month close of 12/2026 then completes the year, and JahresabschlussMöglich(2026) must be true. The window goes in a using block, and the cleanup of the shipped rows 0 and the December 2026 closing stays in a finally inside it, because the other tests depend on those rows.

Nothing else should change: the window still loads from GetPersonalEinrichtung and still starts outside edit mode. Other callers that build this dialog only use the constructor, which keeps the same behaviour apart from the new handlers. Still, any other place that relied on the old field-by-field setup probably needs a look.